When the test vehicle explodes, nothing visible marks the crash: the vehicle built for the tests shows no wreck. An explosion should reveal the wreck, so that the test scene behaves like the game and the drive tests cover this.

Today the test vehicle's body gets sounds, a VisualCenter and a chassis mesh. A hard impact sets isExploded and blasts the bridge near the body, but no child object reacts to the explosion. The game reveals wrecks through an ExplosionVisibility component. So I add a "Wreck" object under the body with the existing Shown helper and ExplosionVisibility. I reuse Shown rather than writing new wiring, because it already builds the visibility-driven object with its "Shown" child for other screens. I also update the vehicle's summary comment.

The existing drive test already drives the car into an explosion, so I extend it instead of writing a new one and rename it to match. Right after Drive, it finds Car().transform's "Wreck/Shown" and checks that it is inactive. After the explosion and another second, it checks that the object is active. Holding on to that object also makes sure it is the same one and not a fresh copy.